The VAT/non-VAT purchase figures on this return report are wrong whenever the purchase register holds more than one row for the dealer, return, period and financial year. Today the report only uses a single row's values, so exempt purchases, other purchases, the combined sum columns and exempt sales are understated. The report should show the totals across every matching purchase register row for the current dealer and period. Until it does, the filed figures do not agree with the register.

The report fills the TblVATNVAT table from tbldetailspurreg. It selects nGPurExe, nGPurExeN, nGPurOth and nGPurOthN, two computed columns Sum1 and Sum2 (built from nRPurExe/nRPurOth and their N counterparts), and nGSalExe. The filter is nCodeNo, nReturnID, nPeriod, nFinYear plus WhereString. When the register holds several rows for the same filter, the query returns several rows. The code that reads TblVATNVAT probably takes only its first row, so every other row is dropped.

My fix is to aggregate in SQL. I wrap each column in sum() and keep the same aliases, so whatever reads Sum1, Sum2, nGPurExe and the rest still finds those names. I group by nCodeNo, which is already fixed by the WHERE clause, so the result has one row per dealer. I could loop over the rows in C# and add them up, but that would mean touching every consumer. Changing the query keeps the table's shape the same for all downstream reads.

There are edge cases. With GROUP BY, no matching rows gives no result row rather than a row of zeros or nulls. I need to check that the consumer handles an empty TblVATNVAT the same way it did before. sum() also skips NULLs, and a row with a NULL in nRPurExe would make that row's part of Sum1 NULL, so it is simply left out of the total. The TblVATNVAT1 query on tblpurinterstate has the same shape and probably has the same multi-row problem, but I am leaving it alone for now.

A test should insert two register rows for one dealer and period. It should then confirm that each report field equals the sum of the two rows, including Sum1 and Sum2.